The server logic no longer builds against the updated shared game definitions. Shop-service methods and several enum members it uses have been renamed or reshaped. The scout-offer update path needs to compile again and keep behaving as before: it skips offers that can't be shown or bought, and it still finds the offer's cooldown requirement.

In the scout-offer update, the code calls `m_shopService.IsOfferShowable` and `IsOfferBuyable` with `ref requirements`. If either returns false, it calls back with the unchanged `updateData` and returns. The shop service now probably takes that list as an `out` parameter, so both calls have to change to match. Because of `out`, the second call will probably replace whatever the first call wrote rather than add to it. That is probably harmless here, since the list is not read before the early return. I still want to check that nothing later relies on the combined contents.

The second point is that `RequirementType.Cooldown` no longer exists. The shared type seems to split it into `SetCooldown`, which the execute paths use, and `CooldownFinished`. This loop scans `ShowRequirements`, which are checks and not effects, so `CooldownFinished` is the right match here, not `SetCooldown`. Similar enum renamings happen in the shop, requirement and adventure code. Anything else still using the old names also needs a look.

A test should pin down three things:
- an offer whose show requirements include a cooldown still produces a non-null `cooldownRequirement`;
- an unshowable offer returns `updateData` untouched;
- an unbuyable offer returns `updateData` untouched.